In GetDataForExchange, the local that holds the ProfibusFrameRequest cast is named with a "str" prefix, as if it were a string, but it holds an object. That misleads readers and breaks the codebase's Hungarian-style naming. It should be renamed to match what it holds, with no change in behavior.

Right now GetDataForExchange allocates a two-element strArr and casts reqData to ProfibusFrameRequest with "as". If the result is null, it returns string.Empty. Otherwise it writes slot and index, formatted with the invariant culture, into strArr and returns them joined by " - ". The problem is only the name strSendValue. The prefix says string, but the variable is a ProfibusFrameRequest, so anyone reading the slot/index access could think a string is being parsed. I'll rename it to objSendValue, following the obj prefix the codebase uses for object references. I won't redesign the method. The logic, the null guard and the formatting stay exactly as they are.

The rename touches the declaration, the null check and both property reads, and nothing else. Since the variable is local, no callers are affected. Similar misprefixed locals elsewhere (a delegate named strSetMethod, a form named intMyData, an enum named blnViewResult) are getting the same treatment alongside this. No new test is needed beyond the existing behavior. A null or non-Profibus request should still return an empty string, and a valid one should still return "slot - index" with strArr filled.